Registration sends an empty id tag when the stored client ID is an empty string. A game script that removes itself as a listener while handling a server message also breaks dispatch, because the listener collection changes mid-loop. Both should work cleanly.

Right now the registration message puts clientId in an id tag whenever it is non-null. An empty string therefore produces "<id></id>", which the node probably reads as a real, blank identity. Checking with string.IsNullOrEmpty treats empty the same as missing and sends a bare "<register></register>". The second issue is in dispatch. The code runs foreach over associatedObjects and calls SendMessage on each object. A receiver such as a script that calls RemoveListener from inside uZone_OnTerminate changes the collection during enumeration, which probably throws.

I could defer removals or guard them with a flag. Iterating over a ToArray() snapshot is simpler, and it matches the same fix in the uZone listener loop. The catch is that an object removed mid-dispatch still receives the current message, and that is acceptable. Tests should add a listener that removes itself on a node-connected or terminate event. Dispatch must carry on to the other listeners without error.